When the click mode is set to 2, the alternative meant to pick the second click action (the one Ctrl selects in mode 1) cannot be reached. Only the first action ever fires. Both actions should be selectable in mode 2, just as they are in mode 1 with Shift and Ctrl.

In the left-button branch of the mouse handler, the first test sets clickFlag to 2 for ClickMode 1 with Shift held, or for ClickMode 2 with ButtonCode equal to 1. The ElseIf that should set clickFlag to 1 checks ClickMode 1 with Ctrl, but its mode-2 half tests ButtonCode = 1 again. Any mode-2 case with ButtonCode 1 is already caught by the first branch, so that half of the ElseIf is dead. In mode 2, clickFlag can therefore become 2 but never 1. The clear intent is that ButtonCode 2 maps to what Ctrl does in mode 1, so I change the ElseIf's mode-2 test to 2 = ButtonCode. I leave the rest of the condition, including its AndAlso/OrElse grouping, alone.

A test should pin down three things. In mode 2, ButtonCode 1 still yields clickFlag 2. ButtonCode 2 now yields 1. In mode 1, Shift and Ctrl keep their meanings. The test probably drives this through the simulated mouse-down helper and checks the outcome the resulting clickFlag leads to, for example the click log.